The rate-us prompt should appear when the player reaches a level listed in the rate-us config. Today the check compares the configured levels against the wrong level value. It also marks rate-us as used just from being asked. Asking should not consume the prompt.

Today the check returns false when `RateUsModule.IsRateUsAvailable` is off. Otherwise it walks `m_rateUsConfig.RateUsShowAt` and compares each entry with `m_user.Level`. On a match, and when `RateUsShowOnce` is set, it also clears `IsRateUsAvailable` before returning true. That makes a simple yes/no query change state: calling it twice, or calling it without then showing the prompt, uses up the one-time prompt. The level the rest of the game tracks is `m_user.Data.CurrentLevelNumber`; result-screen tests set exactly that field. So I compare against it and make the check return true on a match with no side effect.

The show-once flag still has to be honoured. It probably belongs where the prompt is actually shown, and I need to check the module side handles it. The `BaseModule` import also needs to become a static using, since it is referenced as a type, not a namespace. A test should start a level whose `CurrentLevelNumber` is in `RateUsShowAt` and expect rate-us to show. It should expect nothing at other levels. It should also check that show-once stops a second prompt, and that a mere query does not.